The streaming and request clients misbehave in several situations. Inactivity is only noticed on the first connection, not after a reconnect. A V1 login hangs when the peer closes the link without replying, instead of failing with an IOException. V1 replies that arrive in chunks are misread. Difference tables never reach subscriptions with a minimum update interval. Large V2 exponents overflow silently. Message ids can repeat under concurrent use. V2 does not reliably reconnect after the server goes away. Each case should behave correctly and be covered by a test, so these regressions cannot quietly return.

The existing reconnect test only covers V1. It subscribes, stops and restarts the server, and waits until `OnTableFilled` has fired twice. Nothing checks V2 reconnects. Nothing checks that the inactivity check starts again on a new connection. Nothing covers a login whose peer closes the link. I want one test per fault, each aimed as narrowly as it can be, and I want to widen the reconnect test into a theory over both versions. For V2, the signal is `OnConnected` firing twice. For V1, resubscription still has to refill the table, so the wait needs `connected == 2` and, only for version 1, `filled == 2`.

Several of the fixes are small and local. In the number decoding, `mantiss * powers10[exp]` is probably computed in long arithmetic, which wraps silently. Casting the power to double moves the product into floating point, so mantissa 12 with exponent 18 gives 1.2e19. That value is beyond the long range, so the decimal path cannot represent it and should fail loudly. It gets a checked multiplication and throws OverflowException. The test writes the pair twice into an `EncodingBuffer`, reads one as a double and expects 1.2e19, then expects the decimal read to throw. In the streaming client, `findSubscription` reads `m_subscriptions` without a lock while other threads may change it, so that read takes the lock. `executeCommand` sets `m_fs` before it takes `m_client`, which lets a concurrent command overwrite the flag. The assignment moves inside the lock.

The difference-table bug is a dispatch condition. `OnRecordUpdate` only fires when `MinTimeBetweenUpdates == 0`, on the assumption that throttled subscriptions get their updates some other way. A difference table is probably not delivered through that other path, so it has to fire directly as well. The test subscribes with an interval of 400 and expects the initial keys SMI and SPI. That needs the test server to be able to send V2 difference tables, and I'll add a switch for it there.

The chunk problem sits in the compressed stream. When a slice ends with bytes beyond the compressed data, only those `remaining` bytes go to `GetRemainingStream`. Any buffered bytes behind the slice are dropped. When the data ends exactly at the slice's end, `remaining` is 0 and nothing is kept at all. The remaining-bytes array needs to cover `remaining` plus the buffered bytes past the slice, and it needs to be kept whenever the end of data is reached. I'll test this directly with a pass-through engine that ends after 500 bytes of a 5000-byte input: the read returns 500 and the rest stream holds every byte after that. At the protocol level, the test server gets an option to split V1 groups into chunks of 100, and the query has to return ABBN, NESN and UBSG with the right Isin.

The connection-level faults need the most care and still need a closer look in the client code. The inactivity check is probably armed once, for the first connection only. Setting `m_inactivityTimeout` to 0 makes every idle second count. Waiting for two "Inactivity timeout" errors within 15 seconds then proves that a reconnected link gets its own check. For the dropped login, a bare `TcpListener` reads 20 bytes and closes. `Connect` runs on a background thread so that a hang shows up as a failed join after 10 seconds rather than a stuck test run, and the recorded exception must be an IOException. The reconnect itself should be armed by the read thread that runs into the closed link.

For message ids, the id table in `EncodingId` probably grows while other threads are taking ids, and ids can repeat during that growth. The test runs 200 rounds. In each round, four threads take 200 ids each from a fresh table, and all 800 ids must be distinct. Repeating the round is what gives the race a real chance to show.